The routine in Game52C that builds the 52 card bet buttons is hard to read. Each of its four suit loops holds the new button in a variable with a vague name that says nothing about what it holds, and each casts the result of instantiation even though the cast seems to add nothing. I want this block cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same buttons, names, suit sprites, value labels and hidden chip objects. This is preparation for further work on the bet grid.

The method fills betButtonContainer using four loops, one per suit index from 0 to 3. Each loop runs 13 times. It instantiates buttonPrefab under the container and names the result with the suit digit followed by the card index. It then gets the Button52C component and calls DisableInputField, sets suiteImg.sprite from CardSuiteI at that suit's index, sets valueTxt.text from cardName(i), and turns valueChipG off. The logic is fine. The problems are the local name gameObjA and the trailing "as GameObject" on each Instantiate call.

The name gameObjA only says the variable is a GameObject, and the "A" suffix has no clear meaning. There is no B anywhere in these loops. Anyone reading this code has to work out from usage that it is the bet button being built. I'll rename it buttonGO, which says it is a button and keeps the common GO suffix for a GameObject reference as opposed to the Button52C component.

The "as GameObject" cast is probably left over from Unity's non-generic Instantiate, which returns Object. With the generic overload that takes a parent Transform, the return type matches the argument's type. So if buttonPrefab is declared as a GameObject, the cast does nothing. I need to check that field's declaration before removing the cast. If it were typed as Object or as a component, dropping the cast would either fail to compile against the GameObject local or change what is returned. The "as" form also quietly turns a type mismatch into null, which would only show up later as a null reference on .name. Without it, any mismatch is a compile error, which is better.

The code invites a bigger refactor. The four loops are the same apart from the suit index, and each one calls GetComponent<Button52C>() four times. Nesting a suit loop around the card loop and caching the component would remove most of the duplication. I'm choosing not to do that here. I want this to be a pure rename and cast removal that can be checked by eye as behaviour-neutral, with the same statement order and the same calls per button. Merging the loops or caching the component can be a separate step once this is in.

Nothing outside the method should need to change. gameObjA is local to each loop body, so renaming it cannot affect other code, and the button names, which other code probably uses to find buttons, are built exactly as before. The only thing that has to line up is the declared type of buttonPrefab, as noted above. If it turns out not to be a GameObject, I'll keep an explicit conversion rather than weaken the typing.

A test, or a manual check in the scene, should confirm that betButtonContainer ends up with 52 children in the same order. Their names should run from "00" to "012", then "10" to "112", and so on through suit 3. Each child's suiteImg sprite should match CardSuiteI for its suit, each valueTxt should equal cardName for its index, each valueChipG should be inactive, and DisableInputField should have been applied. If the project compiles and this layout matches what was built before, the cleanup is correct.